In the formula autocomplete popup, a click on the list's scrollbar or on empty space inside the list still inserts the currently selected completion into the formula. Only a click on an actual item should insert anything. Stray text breaks scrolling and editing the formula.

Right now the click handler in FormulaAutoCompletePopup first resolves the ListBoxItem under the hit element through ItemsControl.ContainerFromElement. If that finds a CompletionListItem, it selects it and applies it. If it finds nothing, the handler falls back to whatever CompletionList.SelectedItem holds and calls ApplyCompletion on it. That fallback is meant for clicks that land on the selected item but fail to map back to a container. Because it is unconditional, it also fires for scrollbar thumbs, arrows and blank space below the items.

I want to keep the fallback and narrow it. When it runs, I look up the selected item's container through ItemContainerGenerator.ContainerFromItem. I apply the completion only if that ListBoxItem reports IsMouseOver. Dropping the fallback entirely would risk losing legitimate clicks that ContainerFromElement misses. If the selected item is scrolled out of view and virtualized, ContainerFromItem probably returns null, so nothing is inserted, which is what we want. I'll update the comment to explain this. Tests should check three cases: a scrollbar click inserts nothing, an empty-area click inserts nothing, and clicking an item still inserts it.